In the signer-group loop, the local variable named `signer` actually holds a bundle of property alias IDs (name, email, and so on) rather than a signer. The misleading name makes the surrounding code harder to read and maintain. It should be renamed so it says what it holds.

Inside the loop over signer groups, I build a SignerPropId from the group's alias IDs. Unset aliases become -1 via the null-conditional fallback. The code then stores it in propertiesOfSigner under workflowID and signerGroupID. It either adds to the existing inner dictionary or creates a new one. Calling this value `signer` suggests it is a signer object. What it really holds is a set of property IDs, and that could confuse someone reading the lookup code or the later authentication and signature-type logic.

I'm renaming it to `signerPropIds`, which matches the type name, and updating its two uses in the ContainsKey branches. Renaming the type or the dictionary would ripple further, so I'm leaving both alone. The variable is local, so nothing outside this block depends on its name. I should still check that no other local named `signerPropIds` is in scope here. Behavior does not change, so no new test is needed beyond the existing build and tests still passing.